The packing job's input test no longer matches how the game plays. It grabs the first piece and drops it on the corner cell without ever turning it, as if every puzzle's first piece belonged unrotated at the origin. Pieces can now be turned with a right click while held, and a layout's answer can sit anywhere at any turn. The test should place the piece where the puzzle's answer puts it, turning it first through real mouse input. The shift-pay test should also check the result card and payout for a Great grade, not Perfect.

Today the helper Drag does everything in one sweep. It moves the mouse to the first point, presses the left button, walks through the remaining points one frame each, then releases. The packing test uses it to go from the piece's grab point to the centre of cell zero twice and then asserts DevPlaced(0). Nothing happens between the press and the release, so a piece can never be turned while it is held. That is why the test only works for a layout whose first piece fits unrotated at the corner.

I want to split Drag into Down and Up. Down positions the cursor, waits a frame, presses and waits again. Up walks through the given points and releases. Drag stays as Down followed by Up over the rest of the path, so other callers behave as before. The packing test can then ask the game for piece 0's solution origin and rotation, press on the grab point, and right-click once every two frames until DevRot(0) matches. After that it drags onto the centre of the solution cell twice and releases. I fetch the camera inside each helper instead of caching it in Drag, because Down and Up are now separate calls.

Simply choosing a fixed cell and rotation in the test would break again whenever layouts change. Reading the answer from the game keeps the test honest and still drives everything through the mouse. One edge case is the loop: if a right click never brings DevRot to the target, because rotation is capped or the piece dropped, the test spins forever. That probably needs a bound, or at least a look at how rotation wraps. The piece must also still be held after each right click.

Separately, the pay test finishes at 0.8 rather than 0.9. It expects "Great" on the result card and checks that the total, which is computed with JobGrade.Great, matches the money gained. Probably the grade bands mean 0.8 lands on Great, but I still need to check the thresholds so the score falls clearly inside that band and not on an edge.